Many UI tests repeat the same loop that focuses a named control and types text into it from "Name=Text" pairs. I want this done in one shared place, so each test states its inputs in a single line and all tests behave the same when splitting and focusing.

Today the Wertsicherung test walks a list of "Name=Text" strings. For each one it splits on '=', looks up the control through Feld(Of Control), focuses it, and calls Tippen with the second part. Other tests copy the same loop, some with Feld and some with frm.Controls.Find(name, True)(0). The copies drift, and a plain Split("="c) splits on every '=', so any text containing '=' would be cut short. The Dauerrechnung text here has no '=', but nothing stops a future one from having it.

I'll add a helper next to Tippen and Drücken in the Tastatur module. It takes the window and a ParamArray of pairs, splits each into at most two parts, finds the control with Controls.Find(name, True)(0), focuses it, then types. I use Controls.Find rather than Feld because it needs only a Control and is probably available to every test, while Feld's scope still needs a look. A missing name still throws, as it does now. Every copy of the loop in the other tests moves to the helper. The existing assertion that AllgEinstWert 385 equals the typed text, and the later print check, keep confirming the behaviour.